Creating an ad unit through the unit factory currently produces a game object with no working visual. The renderer factory builds nothing and returns nothing, so no render type can show anything. Each render type should get its proper visual. A UI unit should get a raw image in a rect transform. A sprite unit should get a sprite renderer. A mesh unit should get a mesh with a material that suits its ratio and its lit or unlit shader. Building twice on the same object must not stack duplicate components. Without this, no placed ad unit can display the placeholder or a default texture.

Every method in this factory is currently a stub that returns null. That covers CreateRenderer, CreateWithMesh, CreateSimpleRenderer, CreateSpriteRenderer, GetMaterialPath, GetShaderPath, GetOrAddComponent and LoadMesh. The unit factory is now being filled in to validate its input and then hand the new game object, the view data, the shader type and the render type to the renderer factory. With these stubs, it gets back a null UnitRenderer and an object with nothing to draw on. The path and material-name constants, such as SpriteMaterialName and WideLandscapeMaterialName, already exist, so the missing piece is the logic that uses them.

I dispatch on RenderType. For UI, I add a RectTransform, then a RawImage, then UIUnitRenderer. The RectTransform comes first so the RawImage and the later sizing work in UI space. For Sprite, I add a SpriteRenderer whose material is loaded from the sprite material path for the shader type, and then a SpriteUnitRenderer. Every other render type takes the mesh route. The route puts a mesh on a MeshFilter and a ratio-specific material on a MeshRenderer, then adds MeshUnitRenderer. The mesh is the one-sided mesh unless ViewData.DoubleSided is set, in which case it is the simple unit mesh.

The material is picked with two switches. GetMaterialPath maps Portrait, Landscape and WideLandscape to their material names and sends anything else to the box material. GetShaderPath prefixes LitMaterialsPath when the shader type is Lit and UnlitMaterialsPath otherwise. I keep the shader prefix in one helper so the sprite material and the mesh materials follow the same rule. For both the MeshRenderer and the SpriteRenderer, I wrap the loaded asset in a new Material instead of assigning the Resources asset directly. Each unit later sets its own mainTexture, whether the placeholder or a default texture. Sharing the asset would make every unit show whichever texture was set last, and at runtime it would also alter the loaded asset.

GetOrAddComponent returns the existing component when there is one and adds it otherwise. I compare with != null rather than the ?? operator, because Unity's overloaded equality is what treats destroyed components as missing. This matters because a repeated build should reuse the MeshFilter, RawImage and the rest instead of stacking copies. CreateWithMesh takes any mesh, so a caller-supplied mesh could be routed through it. Whether the unit factory swaps in a custom mesh afterwards, or should call this path directly, still needs a look, because CreateRenderer itself always uses the loaded default mesh.

One edge case is that Resources.Load can return null if a material or mesh is missing from the resources. In that case new Material would throw, and the MeshFilter would get no mesh. I am not adding a guard here. Those assets ship with the package, and a loud failure is easier to trace than an invisible unit. The mesh case falls to the default branch, so an unexpected render type still yields a visible mesh unit. I also need to confirm that the entry point the unit factory calls forwards to CreateRenderer with the same arguments.

Tests should pin down the following. Each render type yields its own renderer type: MeshUnitRenderer, UIUnitRenderer and SpriteUnitRenderer. A UI unit carries a RawImage whose texture ends up as the placeholder. A mesh unit given a default texture shows exactly that texture on its own material instance. The smoke script that lists each unit's components should show one of each component, not duplicates.